The sheet-metal curling feature reports every failed build step as the single generic kernel error. That hides the difference between two cases. In one, the feature has nothing to work on: no edges or no solid. In the other, a valid input just cannot yield the requested shape: a face is not found, a contour fails, bodies intersect, or a self-intersecting double shelf comes out. The code comments already describe the second group as warnings. I want geometric failures reported as non-fatal warnings and missing input reported as a severe error. The copy-mode and bend-release arguments passed to the kernel also need to match what the current bindings expect.

Right now each helper in this curling feature starts with MbResultType.rt_Error as its default. CreateTwoBendSolid, CreateCenteredSolid, CreateOpenLoopSolid, CropSolid and the main switch over m_curlingType all do this. Every early-out also returns rt_Error: a missing parallel face, a missing pair edge, GetNextEdgeAndFace returning false, CreateContour failing, SolidsIntersect being true, and CheckShellSelfInt_c3d firing for DoubleShelf. The caller therefore gets the same code whether the feature had nothing to build from or simply could not produce the requested geometry. The comments next to several of these checks already say they should end with a warning, so the code and its own comments disagree.

The split I want follows the input-versus-geometry line. The only place that calls accErrorStatus directly is the branch where edges is null or empty, or solid is null. That means the feature has no input at all, so it gets MbResultType.cmSevereError for both the accumulated status and the return value. Everything else becomes MbResultType.cmNonFatalWarn. That includes the null checks on currentSolid and m_curData.SheetFace inside the bend helpers, since by then the top-level check has probably already passed. It also includes the face and edge walks, the faces.Count != 1 check, contour creation, intersection tests, and the initial value of val and resT before any kernel call. I considered marking the inner null checks severe as well. But they sit behind the outer validation and mostly mean an earlier step produced an unexpected body. A warning describes that more honestly than a fatal error.

I leave the kernel results alone. Wherever ActionSheet or ActionSolid returns a code, that value is still passed up unchanged. The comparisons against MbResultType.rt_Success keep their meaning, so successful builds and the refkey assignment gated on !IsSuppressed behave as before.

The same pass also has to fix the enum arguments to the kernel calls. These are SheetSolidPlate, BendSheetSolidOverSegment, and every BooleanResult in SolidsIntersect, CropSolid and the four union loops. They currently pass BelneNor.MbeCopyMode.cm_Same, and I switch them to MbeCopyMode.Store. The MbBendOverSegValues constructions in the first-bend and two second-bend helpers pass MbeReleaseType.All, and I switch them to MbeReleaseType.mrt_Surface. I still need to confirm in the binding that Store and mrt_Surface give the copy and relief behaviour these calls relied on. SheetSolidPlate is the sensitive case, because createdSolid is both its input and its output. The copy mode decides whether that round-trip still works, so I want to check it explicitly rather than assume it.

Other sheet-metal features are being moved onto their own result codes and copy modes at the same time, so I will not try to share constants across them. Each one picks the member that fits its own failure. Some edge cases stay as they are. In CreateCenteredSolid and CreateTwoBendSolid, currentObj is nulled before the warning return on intersection, and that does not change. The m_buffBendSegments reset at the start of the build also stays, so a warning build still leaves no stale bend lines behind.

For tests, I would pin down four cases. First, calling the build with an empty edge set returns cmSevereError and records it through accErrorStatus. Second, a double-shelf curl whose cutter self-intersects, or a flange that intersects the existing body, returns cmNonFatalWarn rather than a severe code. Third, a normal straight curl and a two-bend curl still return rt_Success and get their refkeys. Fourth, a regression check confirms the plate-then-bend sequence still produces a solid under the new copy mode.